Every device hardcodes 32 for the width of its name and comment strings. The same literal appears in ReadBlock, WriteBlock and the property-string parser of each Biome, Weightmap and Noisemap device. Nothing ties these sites together. Someone changing one width, or reading the code, cannot tell which 32s mean the name field, which mean the comment field, and which must agree with each other. The name and comment widths should each be defined once, shared by all devices, and referred to by meaning. The on-disk layout must stay as it is today.

Right now each device reads its name and comment with Binary.ReadString(binaryReader, 32) and writes them back with Binary.WriteString(..., 32). When it parses a property string, it truncates both with Stringx.Left(..., 32). The same literal stands for two separate fields, name and comment, in three separate roles. The comments nearby explain why the numbers must agree: the read mirrors the write, and the truncation exists so values fit the fixed-width block. The code itself does nothing to enforce that agreement. If one copy drifts, every later field in the block shifts.

I'll swap each literal for DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH, depending on which field it sizes. Keeping two constants rather than one "string length" keeps the two fields independent even though both are 32 today. Every device file uses these names unqualified, so they probably belong somewhere all the device classes inherit or import from, likely a common base. That placement still needs checking, and so do the other device files I haven't touched yet. Both constants must evaluate to 32, or existing saved blocks will stop round-tripping. FILE_BLOCK_SIZE stays untouched for the same reason.

The comments that say "cut to 32 characters" will still be correct once the constants exist. Should the widths ever change, those comments, the block sizes and the block versions would all need attention together. A test should write a device block with a name and comment longer than 32 characters and read it back. It should check that both values are truncated to the constant widths and that the following fields, such as OffsetX and m_iDetail, are unchanged. A byte-size check on the written block would also catch any width drift.